The movement code in the Movement component is hard to read. Its locals have generic names like component, array, d and intVector that say nothing about what they hold. It also uses explicit (bool) casts on Unity objects where the implicit conversion already does the job. Please tidy this up so each name says what the variable means, such as the attack being checked or the direction of the move. Behaviour must stay exactly the same: movement results, turning in place, cooldowns and cancellation should all work as they do now.

The move routine fetches the Attack component into a local called component and returns Cooldown when an attack is in progress. It checks the target direction against nextBlockedDirections by first copying the field into a local array and then looping with a variable named d. It also computes the normalized step toward toPos into intVector. That vector is used three ways: to decide whether the object must first turn in place, as the facing argument to MoveTo on a turn, and again on a real move. EndMovement and CancelMovement test gridObject.room and transform through explicit (bool) casts. None of this is wrong. It is just noisy and hides intent.

I'll rename the locals to say what they hold: attack, blocked, and moveDirection. The loop can run over nextBlockedDirections directly. The copy into a local array adds nothing, because the loop body never writes to the field and returns as soon as it finds a match. For the Unity object checks I'll drop the casts and rely on UnityEngine.Object's implicit bool conversion. That is the same operator the cast invokes, so destroyed-object detection is unchanged. The comment about the transform test catching a destroyed object still holds.

I won't restructure further. Pulling the blocked-direction check into a helper, or caching the Attack component, would change more than a readability pass calls for. Caching could also interact with pooling through IPoolableComponent, which I'd have to look at first. The IntVector2.zero comparison also stays as it is. Turning still happens only when the direction is non-zero and differs from facingDirection, so a same-tile move never triggers a turn.

All edits are local to this class, and no signatures change. A quick search for other uses of these names shouldn't be needed, since they are locals. Tests should pin down a few behaviours. Movement returns Cooldown while an attack is in progress and checkMovementCooldown is set. It returns Failed when the direction is in nextBlockedDirections. It returns Turned and keeps gridPos when facing differs and waitsForRotation is set. It returns Moved otherwise. CancelMovement should remain a no-op on a destroyed object.